The test suite repeats the same two paths across many test classes. One is the updater's data folder for the default brand, the "Alririo Updater" folder under the shared program data directory. The other is the demo model's English catalog file that the local update server serves. Each class builds these itself, through private helpers or inline Path.Combine calls. This makes the tests noisy, and if either location ever moves, every copy has to be found and fixed. I'd like each path defined once on the shared test machine fixture, and every test to use that single definition.

Right now InstallTests has its own static Data property, which combines CoreMachine.DataDir with "Alririo Updater". Its EditCatalog helper builds the catalog path inline from m.Content and "ServerInfo/EN/DX4860/DX4860_XXX_EN.xml". Other classes follow the same habit in their own way. AlririoHttpTests has a private Catalog(m) helper. One test class spells out Path.Combine(CoreMachine.DataDir, "Alririo Updater", ...) for the config ini and for ServerInfo_Local.xml_ori.xml. Another builds a local data variable inside HistoryOf. Several tests recompute the catalog path in a local variable. Nothing is broken, but the knowledge of where the program keeps its files is scattered across the suite.

The real cause is that CoreMachine, which every test already uses, exposes the parent pieces (DataDir, Content) but not the two locations the tests care about. So I'll add a static Data field on CoreMachine, next to DataDir, that combines DataDir with "Alririo Updater". It is static because the data folder does not depend on the instance; DataDir is already static and tests use it without an instance. I'll also add an instance property Catalog, next to WmiData and ServiceLog, because it hangs off the per-machine Content folder. Both get short doc comments. Data describes the folder for the default brand, which matters because BrandDirs lists other brands whose folders these tests do not touch.

I considered moving InstallTests' Data property into a shared base class, or keeping AlririoHttpTests' Catalog(m) helper and calling it from elsewhere. The fixture is the natural home, though: it already owns the layout of the fake machine, and putting the paths there means no new inheritance and no cross-class static calls. A parameterised helper taking a brand name would be over-building, since every current use is the default brand.

In InstallTests I'll delete the private Data property and switch every use to CoreMachine.Data. That covers the download folder checks for VGA_8.15.10.2400.zip and DemoTool_2.1.zip, ALU_History.xml, and Info/ALU_Status_3.txt. It also covers the setup.log search and the ExcuteNow setup.log path, _UpdaterService_CFG.ini, and FixPackResult.xml. EditCatalog becomes a one-line read-edit-write on m.Catalog. The other test classes get the same treatment. AlririoHttpTests loses its Catalog helper and uses m.Catalog. HistoryOf drops its local data variable. The local catalog variables in the server-check tests go away, and so does the ".rseq" case, which becomes m.Catalog + ".rseq". The Url(m) helper in AlririoHttpTests stays as it is, since it builds an HTTP path rather than a file path. Other files beyond these probably have the same pattern and need a look.

The edge case to watch is behaviour drift. Every replacement has to resolve to exactly the same path as before. CoreMachine.Data must equal DataDir plus "Alririo Updater", and Catalog must keep the forward-slash relative segment as written, so Path.Combine yields the identical string. The subfolders passed after Data, such as "Download", "Info" and "ExcuteNow", have to be kept in the same order.

No new test is needed, because this is a refactor of test code itself. The check is that the whole suite still passes unchanged. The install, self-update, fix-pack, history, hidden-updates and HTTP empty-answer tests all read from or write to these two locations, so any slip in the new members would show up at once as missing files or wrong catalog contents.